The tool host no longer builds against the rest of the app. The state object's lock is now exposed as `SyncRoot`, the breakdown row type is now `BreakdownRow`, and one dispatch branch hands its arguments to the wrong thing because a parameter name hides the static method it means to call. The tool endpoints need to compile again and behave exactly as before. That means the same routing for each tool name, the same JSON output, and reads of terminal state, the book and accounts locked on the same object the views lock on.

In `DispatchTool`, the second parameter is a `JsonObject` named `a`, and the `ky()` branch returns `a(host, a)`. Inside that method body the name `a` refers to the parameter, so this line tries to invoke a `JsonObject` rather than the static helper `a` on `ToolHost`. I will qualify the call as `ToolHost.a(host, a)`. Renaming the parameter is the other option, but then every branch that passes `a` would have to change, and the qualified call is the smallest fix that says what was meant. Renaming the helper would reach into other partial parts of the class that I would still have to check.

`GetTerminalState`, `GetBook` and `GetAccounts` each take `lock (host.GetState().A)`. The views already lock on `GetState().SyncRoot`; the new scatter chart, for example, does so before copying ticks. All three lock sites move to `SyncRoot`. What matters is that tool reads and UI reads serialize on one object. If the tool host locked on something else, a tool call could enumerate `B().Values` or the book while another thread mutates them. I should confirm that no other lock on the old member is left in the remaining `ToolHost` parts.

`BuildFractalStates` is declared over `List<d>`, and that type is now `BreakdownRow`. The accessor calls it makes on each element (`a()`, `B()`, `e()`, `C()`, `bmk()`, `E()`) stay as they are. I am assuming the renamed type still has those members with the same types, which the build will confirm. Its callers probably already pass `List<BreakdownRow>`.

A test should check three things. Dispatching the name from `StringTable.ky()` must reach the helper and return its JSON. The terminal-state, book and account tools must return unchanged output. `BuildFractalStates` must emit the same fields, including null when `E()` has no value.